Two pickup tests check powerups too loosely. The timed-powerup test only samples the state after 700 frames and again 30 frames later. It never measures when the powerup really ends relative to pickup, so it cannot tell whether the duration is right. The coin-magnet test only checks that at least three coins arrived within 300 frames. Plain running over coins would pass that, so a broken magnet goes unnoticed. Both tests should prove the behaviour itself: the powerup ends in a narrow window after collection, and the magnet visibly pulls a nearby coin to the runner, which then collects it.

Right now the powerup test hits c_powerup, checks the type and a PowerupTimer between 11.5 and 12. It then runs 700 frames and asserts the powerup is still active, then 30 more and asserts it is gone. That only brackets expiry somewhere in a 30-frame gap taken at fixed points. I want to record play.host.frame at the moment of collection and wait with play.Until for CurrentPowerup to become none, allowing up to 800 frames. Then I assert the elapsed frame count falls in 715 to 725. That pins the duration against the pickup frame rather than against arbitrary sampling points, and it fails loudly if the timer never runs out. The invincibility and timeScale checks afterwards stay the same.

The coin-magnet test is weaker. Asserting totalCoins rose by three over 300 frames is satisfied by ordinary coin pickups on the track, so it says nothing about attraction. I'd rather find one specific coin near the runner and watch it move. I'll add a small helper that searches Engine.objects for an active CollectableScript of type Coin whose renderer is still enabled and which lies within 7.5 units of Runner.centerPosition. After collecting the magnet I wait up to 600 frames for such a coin to exist. Then I record its position, step one frame, and assert it is now closer to the runner. Finally I wait up to 60 frames for its renderer to switch off and check totalCoins went up.

Edge cases: the coin must still be rendered, or I might pick one already collected. The distance comparison uses the runner's position at assertion time, which also moves, so the 7.5 radius keeps the coin inside magnet range where the pull should dominate. I still need to confirm the magnet's actual range matches that radius.